Each time a screenshot is shown on the share screen, a new texture is created. The old one is never freed, so memory keeps growing the more screenshots a player takes in a session. Only the image currently on screen should stay in memory.

Right now the method that shows a captured image scales `slika` by `odnosShareSlika` and assigns `tex` to `SlikanaSlika1.mainTexture`. Nothing frees the texture that was there before. Unity does not garbage-collect a Texture2D once nothing references it; it has to be destroyed explicitly. So every screenshot leaks one full-screen texture. I'll keep a field on the controller for the texture currently displayed. When a new one arrives, I destroy the previous one, then store the new one.

I could read the old texture back from `SlikanaSlika1.mainTexture` instead. But that material might start out holding an asset texture, and destroying that would be wrong. A private field covers only textures this controller created. Destroying after assigning the new texture means the material never points at a destroyed object. On the first call the field is null, so nothing is destroyed. Where `tex` is built and whether anything else holds it still needs a look, because destroying it would break that other use.